The task "Я говорю по-английски." in lesson 1's exercises has a help button that opens a hint page about the present simple. That page should show the forms of the task's verb: "I speak.", "he speaks", "spoke" and so on. Today the page opens but the parts that the hint logic fills in for the current task do not arrive. The hint only helps if it talks about the verb the learner is actually using. Wanted: the hint page shows the verb's forms, Back returns to the same task, and an automated test guards this.

When the skin hands web content on to the page, it builds a fresh SWebContent and copies the fields over one by one: RelatedFiles, ScrollPosition, StartPage and the rest. DynamicRelatedFiles is not among them. A hint logic serves the pages it fills in as dynamic files, so those files are probably what the web view would ask for to get the filled-in hint-present-simple.html. They are lost at that copy. The static page loads, but the part that depends on the task does not.

The fix is one more copied field, DynamicRelatedFiles, next to RelatedFiles, with a short comment saying why it matters. I could pass iContent through whole, but the code rebuilds the struct on purpose, and I would rather not change that pattern for one field. Other places that rebuild SWebContent the same way probably have the same gap and still need a look.

The bigger part is the test, Job 9. To reach the task I have to answer the earlier tasks right, which is exactly what Job 7 already does inline. It builds the answer, waits for Next, and for the first three right answers in a row it waits for "Правильный ответ!", closes that box with "отмена", and waits until no message box is left. I am moving that into a helper, AnswerRight, which takes the count of right answers before this one and returns the screen. Job 7 then calls it, and the new test does too. Job 7 keeps its own behaviour: it still passes intRight, which the helper compares with 3, and still uses the returned screen for its first-answer checks.

The new loop has to handle the same interruptions as Job 7. Between tasks an offer box (a reward video) can appear. I close it with "отмена" and decrement the counter, so that only real answers count toward the cheering threshold. I wait until either a box is up or a question is on screen without Next. That way I never read a stale question from the previous task's result view. When the question is "Я говорю по-английски." I stop. Otherwise I answer from ANSWERS and tap Next until it is gone or a box appears. The loop has no bound, so it relies on this task coming up before the round ends at fifty right answers. If it never does, the run hangs rather than failing cleanly. A bound would make that failure clearer.

On the hint page itself, the help button's icon has no picture, so it can only be tapped as "[UCButton]". I then wait for both the page PGHelpPage1.UCHelpPage and a web item. The web item's text must end with /hint-present-simple.html, which pins down that the right hint was chosen for this task. The filled-in content is the point of the fix, so the test reads the web view's HTML. It goes through the renderer's native Control and checks for a table cell `<td class="en">I speak.</td>`, "he speaks" and "spoke".

Finally, the device's Back must return to QUESTION_PAGE with the same question still shown. The hint is a detour, not a way to skip or reset the task. The URL check, the verb-form checks and the return to the same question are what the test has to pin down. The verb forms are the ones that would fail without the skin fix.